The runner entry form loses or mixes up data in a few cases. If someone types a new runner's details and then leaves the badge field with a number that no runner in the database has, the birth year and club they typed are wiped. Showing a male runner on a new form after "female" was clicked can still report the runner as female. The club list can also show each club twice when the form is filled again. The form should keep what the user typed, show the right sex, and list each club once.

When focus leaves the badge box, the handler always calls UpdateFields with Environment.RunnersDb filtered by that badge number. With an unknown badge, or zero, the result is empty, and UpdateFields then probably clears the birth year, club and other fields the user just typed. I only want to fill from the database when badgeNumber is non-zero and some runner actually has it, so I'll check with Any before calling UpdateFields. For a male runner, the setup code sets radioButtonFemale.Checked to false. That only unchecks female and leaves no sex chosen. Setting radioButtonMale.Checked to true instead selects male properly and makes the pair consistent.

Setting the radio button fires radioButtonMaleFemale_CheckedChanged. That handler changes the gender of the selected race category, and on a new form there may be no selection yet, so I'll skip it when comboBoxRaceCategory.SelectedItem is null. comboBoxClub gets the distinct clubs added with no clear first, so I'll clear it first, the same way the category list is probably rebuilt. The tests should check two things. Leaving the badge box with 999 must keep "1980" and "XYZ". On a new control, checking female and then calling SetRunner with MARTIN must make GetRunner return RunnerSex.M.